In the advanced treasure bag screen, the card texture of each item does not show the right picture. It is the large card art that belongs in that frame, not the icon. The card art should appear there, so that the screen matches the other card displays.

The item cell in HRSceneBagTreasureAdvanced gets an image id from HRLogicTips.GetPropsImageIDForID using only data.GoodsId. It passes that id to SetPublicCardImage on CardTexture. GetPropsImageIDForID now probably takes a second argument that says which kind of image to return. Other code notes that 1 is the card or large image and any other value is the icon, with 2 used for the prop icon. Since this cell fills a card texture, I want the card image, so I pass 1.

I could add a named constant for 1, but the existing named values only cover the icon (2). Putting a literal 1 here keeps the change small. I still need to check the other callers of GetPropsImageIDForID, and of OpenTips, which has also gained an argument, so that each one passes the kind it needs. A test should check that the cell's card texture loads the card image id for a given GoodsId, and not the icon id.